When the more-apps button is hidden and later asked to show again, it stays offscreen if the ready-polling has already stopped. A show request should slide the button back into view so it does not stay lost for the rest of the session.

Right now OnMoreAppsButtonShowOrHide(true) only sets mIsNeedShow. The hide path clears the flag and tweens the button to hidePosVec. The existing comment says it outright: once polling has stopped, a later show request sets the flag but never slides back in. Whatever polling reads mIsNeedShow is probably finished by then, so nothing moves the button to showPosVec again.

I want the show path to tween to showPosVec with the same 0.5f moveLocal and easeOutElastic ease used elsewhere. I guard it with !mIsNeedShow so a repeated show while already visible does not restart the tween. I also guard it with !hideIfNotReady, because when that setting is on, readiness still decides visibility, and I should not pop the button in when it may not be ready. I update the comment to match. A test should check that hide then show moves the button back to showPosVec, that a second show does nothing, and that nothing moves when hideIfNotReady is set.